The thin divider between groups of items in ribbon dropdown menus is a class whose name, JNSCU, says nothing about what it is. That makes the menu layout and height code hard to read and maintain. It should carry a name that describes its role, with behaviour unchanged.

When the menu builds its item list and moves from one non-gallery container to another, it inserts a separator item, a LayoutItem subclass currently named JNSCU. The height code then tests for that type under CommandType.Separator. It gives 2 for this kind of divider and asks MenuSeparatorItem.GetHeight(Font) for ordinary separators. The name hides that difference, and a reader could easily treat the two separator kinds as one. I'm renaming the class to MenuGroupSeparatorItem. I'm not merging it into MenuSeparatorItem, because the fixed 2 height and the group-boundary insertion are real behaviour I want to keep.

The class definition, its constructor and doc comment, the insertion site, and both type checks have to change together. One of those checks sits in another file with the same height logic. I still need to search the project for any leftover JNSCU references. A test should confirm that a menu with several non-gallery groups still gets a separator between groups with height 2, and that ordinary separators keep their font-based height.